The helpers this module calls have cryptic three-letter names such as smh, smi, oqh, ouc and shr. They are used in the pointer-list destructors and constructors, the dialog and list factory code, and the OnCreate handlers. A reader cannot tell what a call does without looking up its declaration, and a few comments repeat the meaningless names. Please give these helpers descriptive names at their declarations, at every call site and in comments, without changing behaviour. The goal is that the destructor, constructor and window-creation code reads for what it does.

Right now olw, oma and omb clean up a pointer-list member by calling smh on its address, then call delete with a fixed size (80u or 176u) when bit 1 of flags is set. omd, ome, omi and omj do only the list cleanup. The matching constructors omp, omq, one and onm call smi on the same members with 10 and return pThis. The dialog and list factories call oqh or ouc on freshly allocated memory. The OnCreate handlers ovo, ovx and owi call shr on the window and return -1 if the result is nonzero. The summary on ovo even says "a non-zero result from shr", which tells a reader nothing.

None of this is a logic problem. The trouble is that the call targets carry no meaning, so every read means jumping to a declaration. In the stubs, oqh and ouc are identity functions on the pointer, so their role as constructors is only clear from their signatures. smh and smi act on CPtrList members. The obvious meaning is remove-all and construct-with-block-size. shr, called from OnCreate with a CWnd, probably behaves like MFC's default message handling.

I am going to rename the declarations themselves and update every caller. I considered adding comments at each call site, or thin wrappers with better names that forward to the old ones. Both leave two names for one thing and let new code keep using the cryptic one. The new names are PtrListRemoveAll, ConstructPtrList, ConstructAbrechnungDlg, ConstructAbrechnungListe and Default. I am choosing Default deliberately to echo the MFC name. Because Module1 derives from Stubs.NativeMfc.Native, I still need to check that Default, GetString and the other new names do not collide with, or silently shadow, a member already there.

Behaviour has to stay identical. The block size 10 passed to ConstructPtrList stays. The delete sizes and the flags & 1 test are untouched. The -1 early return in the OnCreate handlers keeps the same condition. Only the identifier in the call and in the summary comment change. Comments that mention the old names must be rewritten too, or they will point at functions that no longer exist.

This is not confined to this file. Other call sites use the same helpers: the Winterausfall, Firmenwagen, Altersversorgung, OffDienst and EZ_BBG factories, the TaetigkeitPrueflauf OnCreate, and mxl, which constructs a list at an offset. In the same pass I am renaming related helpers, namely mcr to GetSession, sjq and sjp to BeginWaitCursor and EndWaitCursor, and siy and sik to StringCompare and GetString. The comment that describes oml as bracketed by the wait-cursor pair needs the new names as well. The message-map accessor stubs get class-based names too. Afterwards I will search the whole project for any leftover old identifier, including inside comments.

A clean build is the main guard, because any missed caller fails to compile. Beyond that, a test should confirm the semantics did not drift. A constructor such as omq should return the same pointer it receives. Calling olw with flags bit 1 set should still free the object, and without it should only clear the list. An OnCreate handler such as ovo should return -1 when Default reports nonzero. The string comparison helpers mzt and mzu should keep their greater-or-equal and less-or-equal results.